In the editor, the host's Replace command (usually Ctrl+H) does nothing and shows as unavailable, although Find already opens the find/replace form. Replace should be enabled in the editor and open that same form, so users don't need to go through Find first.

The editor handles a fixed set of standard command IDs. It defines constants such as cmdidSelectAll, cmdidUndo and cmdidFind. In the status query, cmdidSelectAll and cmdidFind are always reported as enabled. In the exec handler, cmdidFind calls editorControl.ShowFindReplaceForm(). Replace has no constant, so it falls to the default branch in both places, and the host treats it as unsupported. I'll add a constant cmdidReplace with the value 230. I'm taking that to be the standard Replace command ID in the same command group as the others, and it's worth checking against the host's command table.

The find/replace form already covers replacing, so I don't need a new dialog or a separate method. The cleanest fix is to fall through to the Find cases in both switches. That keeps enabling and execution consistent with each other. Opening the form on the replace tab would need changes inside EditorControl, which I'm not touching. A test should confirm that the status query reports Replace as enabled and that executing it opens the find/replace form.